Across the workflow business layer, and in a few neighbouring modules, many methods store a DAO result in a local variable only to hand it straight to the next call on the next line. Typical cases are converting a DataSet to XML, checking a row count, or returning a flag. These throwaway locals (ds, result, flag, b and similar) add noise and make the methods longer than they need to be. I want them gone and the values used inline, with every method's behaviour, return values and error handling left exactly as they are.

The current methods follow one habit. They call a DAO or helper, put the result in a local, and use that local exactly once on the following line. In this file, the approve-record lookup goes into a DataSet named result and then through ToXmlString. The usable-post query, the remind view for "审批会签提醒", the similar-workflow data and the ended-instance info each go into a DataSet called ds and then through DSXmlConvertor.GetXmlFromDS. RecordWFUrlSign's int is stored before the > 0 check. GetAssistanceData's DataSet is stored before DataSetUtil.IsEmptyRows. A substring is stored in b before "..." is appended. ModifyMootNodePostion's bool goes into flag before being returned.

None of these locals is read again after that single use, so each one can be inlined without changing what the code does. I am leaving alone the locals that are used more than once or that help readability. Examples are dsOpear in the assistance check, the DAO instance workFlowDao, and similarWFBiz, which gets properties set before its call. Inlining those would either duplicate calls or hurt clarity.

The main thing to keep straight is evaluation order and exception behaviour. Each inlined call except GetAssistanceData, which has no try block, sits inside the same try block as before. A DAO that throws, or a null DataSet passed into GetXmlFromDS or ToXmlString, fails at the same point and lands in the same catch. Null-handling inside DSXmlConvertor.GetXmlFromDS does not change either way.

The out parameter in ModifyMootNodePostion is still assigned by the call that is now returned directly, so the out semantics hold. In the position-name truncation, Substring(0, 11) is reached only inside the existing PositionName.Length > 16 guard, so inlining cannot introduce an out-of-range case.

Where removing a declaration leaves a blank line behind, as in the similar-workflow and ended-instance methods, I accept the extra whitespace rather than reflowing the surrounding code. This keeps the edit minimal.

The same pattern appears elsewhere in MinoLix.Biz, so I am applying it consistently. That covers the consult-mind and flow-step methods in the workflow namespace, the CommonModel XML getters, RecEdition, HandOver, and the RemindEngine calls, where a var re exists only to call Execute. After inlining, a using for System.Data may no longer be needed in some files. That still needs a look, though these files probably still reference DataSet elsewhere.

Since this is a pure refactor, tests should confirm that outputs are unchanged. Each XML-returning method should produce the same string for the same data. The URL-sign method should return true only when the DAO reports a count greater than zero. The assistance check should still take its branch based on whether rows exist. Truncation should give the first 11 characters plus "..." with the full name in the title attribute. Exceptions from a DAO should still produce false along with the error message.